When a Popeye export adds WhiteToPlay (for a half-move count such as 2.5) or Duplex, the default options NoBoard, Try, Set and Variation disappear. The problem's solving then changes just because of the move count. The defaults should stay unless the user has set options of their own.

In the Popeye branch of GetNotation, the code between writing the conditions and the options block can append entries to _options, probably WhiteToPlay and Duplex depending on the problem info. Only after that does it check _options.Count == 0 to decide whether to add the defaults NoBoard, Try, Set and Variation. A problem with fractional moves therefore arrives with a non-empty list, and the defaults are skipped even though the user never chose any options. The fix is to take the count before anything is appended, store it in opzioniDate, and base the defaults decision on that number. I prefer this over listing WhiteToPlay and Duplex in the check, because any option the code adds later stays covered too.

A test should set Moves to 2.5M on the existing Circe position and assert that the output contains "Option WhiteToPlay NoBoard Try Set Variation". The integer case should still produce the plain default line. Options the user sets explicitly must still suppress the defaults.